The border-drawing routine in the TimeLine control gets its pens through accessor methods such as GetFlatBorderPen, GetHighlightPen, GetShadowPen, GetDarkShadowPen and GetLightPen. Those names say little about which system colour each pen draws, which makes the raised and sunken 3D logic hard to check. The same style API is being reworked elsewhere toward names that describe what each member does. The border drawing should read its pens from the renamed, colour-descriptive members of the style object. Every border style (Flat, Raised, RaisedLight3D, Sunken, SunkenLight3D) must still render pixel-for-pixel as it does now.

Right now the border routine picks a pen per edge from MyStyle. Flat returns early through DrawRectangleBorder with GetFlatBorderPen. For the 3D styles it draws the top/left edges with one pen and the bottom/right with another: GetHighlightPen for Raised and RaisedLight3D, GetShadowPen for SunkenLight3D, GetDarkShadowPen for Sunken, and the reverse on the far edges. Raised and Sunken then shrink the rectangle by one pixel and draw an inner pair with GetLightPen and GetShadowPen. The pairings are right. The trouble is that "highlight", "shadow" and "dark shadow" hide which system colour is in use.

The style API is moving to names that say what each member is. Other callers are switching to DrawButton, DrawScrollButton, ResetState2 and ControlTextBrush. So here I map each getter to a property named after its colour: GetHighlightPen to ControlLightLightPen, GetShadowPen to ControlDarkPen, GetDarkShadowPen to ControlDarkDarkPen, GetLightPen to ControlLightPen, and GetFlatBorderPen to FlatBorderColorPen. I'm keeping the mapping one-to-one rather than reworking the switch statements, because changing names is the goal here and changing behaviour is not. I also need to check that these properties return the same cached pens as the old getters, so nothing gets allocated per paint and nothing gets disposed twice.

The subtle spot is the inner ring for Raised and Sunken. There the shadow pen shows up on both branches, swapped between near and far edges, so a mis-mapping would slip through easily. SunkenLight3D's far edge and Sunken's far edge both use the highlight pen, and both must become ControlLightLightPen. Whether other code still calls the old getters needs a look before they go away.

A test should render each BorderStyle value into a bitmap before and after the change and compare the pixels. It should also check that the outer and inner edge colours match the expected system colours: ControlLightLight on the near edges of Raised, ControlDarkDark on the near edges of Sunken, and the inner ring of Raised drawn in ControlLight then ControlDark.